The enrolment flow chooses between its two chains of screens by comparing the user's working mode against the app brand constants. It checks Settings.Modalidad against Aplicacion.PrinoTec and Aplicacion.Belletor, and its comments call the promoter and client paths "PrinoTec" and "Belletor". Mode and brand are separate settings, so this reads wrong and depends on the numbers happening to line up. Elsewhere in the app, mode checks are bare 1s and 2s. Every mode check should name the promoter or client mode explicitly, and the brand checks should name the brand, so neither concept can be mistaken for the other.

In the enrolment flow helper, SiguientePantalla picks one of two chains. It takes the first when Entities.Settings.Modalidad equals Entities.Aplicacion.PrinoTec, and the second when it equals Entities.Aplicacion.Belletor. FinalizoEnrolamiento makes the same kind of test, comparing against Aplicacion.Belletor, to decide between the pending-approval alert and submitting SolicitudCreditoTercerizado. The comments follow the same idea and speak of "the PrinoTec order" and "the Belletor mode". The rest of the app treats Modalidad as a mode, though. The startup code opens the account-holder navigation for 1 and the promoter navigation for 2. Settings.Aplicacion is a separate value that selects the Belletor or PrinoTec title and colour set.

So the flow helper mixes two unrelated settings. The first chain is clearly the promoter chain, because it reads only the *Promotor flags and ends by posting a loan request. The second is the client chain, because it includes the password step. Whether the current comparisons give the right branch depends on the brand constants having the same numeric values as the mode values. I haven't confirmed that, and it still needs a look. Even if they line up today, anyone changing the brand constants would silently reroute enrolment. The same confusion is spread through the view models as literal `Modalidad == 1` and `Modalidad == 2` checks, and `Aplicacion == 1` for the brand.

My plan is to compare against named values of a Modalidad type, Cliente for 1 and Promotor for 2, cast to int. I could change Settings.Modalidad itself to be typed, but it is assigned and read as an int in many places, including the signed-out reset in the app class, and it is probably persisted as an int. Changing its type would ripple much further than this cleanup needs. The cast keeps storage untouched and puts a name on every check. On the brand side, the literal 1 becomes Aplicacion.Belletor wherever the title or colour set is chosen.

Behaviour has to stay the same apart from the naming. SiguientePantalla handles only the two explicit modes, so any other Modalidad value pushes nothing, and I am leaving that alone. FinalizoEnrolamiento tests only for the client mode and treats every other value as the promoter ending. SiguientePantalla assigns _configuracion before any path reaches the ending, because the promoter summary and the loan post read that field. ContratoPage and FirmaPage still finish the promoter flow even though that chain never pushes them. The summary text has to keep matching the promoter navigation order and its flags.

Along with the helper, I'm updating the enrolment view models and pages (personal data, validation, email, INE and others), the app's startup navigation, the signed-out reset to Cliente, and ApplyAppColorSet. In each place the literal mode or brand number gets its name, and I'm rewording comments so that modes are called promoter and client, not by brand names. Nothing that the "PrinoTec"/"Belletor" strings show to the user should change.

For tests, I'd pin the routing per mode. With Modalidad set to Cliente, finishing DatosPersonalesPage should push PasswordPage in Alta mode, and FinalizoEnrolamiento should show the pending-approval alert before popping to root. With Promotor, finishing SelfiePage should push CreditoTercerizadoPage, and the ending should post the loan request. A value that is neither mode should push nothing from SiguientePantalla. Brand-based titles should still read "Regístrate en Belletor" or "Regístrate en PrinoTec" as before.